The remembered login password is kept in the plain device preferences next to ordinary settings like the user name. It should live in the platform's secure storage instead. Users upgrading from an earlier version, whose password is still in the plain preferences, must keep signing in automatically.

Right now `LastUsedPassword` reads and writes `Preferences` under its own name. The login page and `CheckForInAppLoginStatus` skip the property and call `Preferences.Get("LastUsedPassword", "")` with the key string, so changing the property alone would not reach them. I want those readers to go through `SharedPreferences.LastUsedPassword`, so the storage choice sits in one place. Other uses of that key string probably exist and still need a look.

`SecureStorage` is async only, but the property is synchronous and every caller uses it that way. To avoid rewriting all of them, I block with `.Result` and `.Wait()`. The risk of blocking on the UI thread needs checking. `GetAsync` gives null when nothing is stored, so I fall back to the old preference. That lets upgraded users keep their password until the next save, when the setter writes it to secure storage and removes the plain entry.

Tests should pin down two things. A password set only in the plain preferences still signs the user in automatically. After a login with "remember me", the plain preference is empty while the property still returns the password.